The CYLADOR forms still point at the old Spirola-prefixed control classes in Base_Lib.UserControls: SpirolaButton, SpirolaComboBox, SpirolaGroupBox and SpirolaLabel_M. The shared library now provides its general controls under the Norvovik names. The medium label now belongs to CYLADOR's own UserControls namespace rather than Base_Lib. The within-person variation settings form has to follow that split so it compiles against the current library again. The form's controls, layout and behaviour must stay as they are. Only the types behind its fields should change.

Right now InitializeComponent in WithinPersonVariationSettingsForm creates its eight controls from Base_Lib.UserControls. Those are three SpirolaButtons (reset-to-defaults, apply, exit), two SpirolaComboBoxes (within-person standard deviation and longitudinal limit), one SpirolaGroupBox, and two SpirolaLabel_M labels. The private field declarations at the end of the designer partial use the same types. With the library reorganised, those class names no longer match what Base_Lib exposes. The form is simply pointing at the wrong types.

The fix is to retarget each type reference. Buttons, combo boxes and the group box become NorvovikButton, NorvovikComboBox and NorvovikGroupBox, still in Base_Lib.UserControls. The two medium labels keep the name SpirolaLabel_M but move to CYLADOR.UserControls. I could add a using directive and shorten the names. Another option is to leave aliases in Base_Lib so old references keep resolving. I'd rather keep the fully qualified names the designer already writes. That keeps the file in the form the Windows Forms designer regenerates, and the designer won't fight the edit the next time someone opens the form. Aliases would only postpone the rename and leave two names for one control. I have to change the constructor calls in InitializeComponent and the field declarations together, because they must agree exactly.

The rest of InitializeComponent is probably untouched: property assignments, SuspendLayout/ResumeLayout, adding the controls to groupBoxMain. That holds only if the Norvovik classes expose the same properties the designer sets, and the relocated SpirolaLabel_M does too. I still need to confirm that, and confirm CYLADOR.UserControls.SpirolaLabel_M is a public type the designer can instantiate. The non-designer half of the form refers to these fields, possibly with type-specific members on the combo boxes, and needs a look as well. The same sweep has to go through every other form using these controls, such as HeightOptions, the open-dataset form and the database-location helper form. Anything not yet renamed, like SpirolaTextBoxes or EnumComboBox, stays on its current name.

Verification is mostly a build with no unresolved type names. After that I'd open the form in the designer to check it loads without errors and shows the same layout. I'd also do a smoke run to confirm apply, exit and reset-to-defaults still work, and that both combo boxes still fill and return their selections as before.